When the device service is missing or will not start or stop, DeviceServiceManager swallows the failure with no trace at all. Callers still should not see an exception, but each failure needs to appear in the error log so people can find out why the device never came up or went down.

Right now StartDeviceService and StopDeviceService wrap the ServiceController calls in a bare catch that does nothing. A missing service, a refused Stop, or the 10-second WaitForStatus timeout all disappear without a word. Dispose also runs only after WaitForStatus returns, so any failure leaves the controller undisposed. I want to keep the contract that these calls never throw, since they are one-way operations. So I catch Exception, log it through _log.Error with "The device service failed to start" or "The device service failed to stop", and move ctl.Dispose into a finally so it runs every time. I am not letting the exception propagate, because callers are probably not built to handle it.

Separately, when stopping the service host throws, the catch only writes to the console. I will also Abort the host and null _serviceHost so a faulted host does not linger. The test runs with no device service installed. It routes Error through Fatal into an NLog MemoryTarget and checks that neither call throws and that exactly those two messages are logged, in that order.